The menu scripts use cryptic one- or two-letter loop and local variable names. In MenuSharedColor's Start these are gc and go, and elsewhere p and rt. This makes the colour and opacity logic harder to read and review. The names should describe what they hold, with behaviour left exactly the same.

In MenuSharedColor.Start, the code walks m_graphics, and for each GraphicsColor it walks its graphics list of GraphicOpacity entries. Each graphic's color gets the shared RGB, with alpha multiplied by that entry's opacity. The loop variables are named gc and go. "go" especially reads like the common GameObject shorthand, which misleads anyone scanning the file. I'll rename them to graphicsColor and graphicOpacity, matching their types. That is clearer than an abbreviation such as col or op, which is only a little less cryptic.

This is purely a rename inside one method, so the existing comment about alpha scaling stays valid. The same cleanup goes into MenuPilotSelection (p becomes player) and MenuTrackSelection (rt becomes itemRect) for consistency. No serialized field names change, so inspector data is unaffected. A test only needs to confirm the resulting colours are unchanged, for example that alpha 0.8 with opacity 0.5 still yields 0.4.